On the projects screen, once the list has been reloaded (for example by changing the filter), the detail fields stop following the row the user moves to in the grid. A click on the grid can also bring back details from a previously selected row. After the last project is deleted, its reference stays on screen. The details should always match the grid's current row, and be empty when no rows are left.

Before a reload, moving through the grid updates the detail controls such as tbReferencia and cbEstado. After changing cbFiltro, the grid shows the right rows but the fields no longer follow it. My guess is that the reload gives the grid a new source and a new binding position, while the detail controls, or the handler that fills them, keep using the old one. A click probably goes through the grid's ResetSelection, and it may then reapply a row selected before the reload. The fix I want is to keep the details tied to whatever position the grid uses after each reload, not to patch every place that reloads. The empty list is the edge case: when no row is current, the fields have to be cleared. Otherwise the deleted project's reference stays visible.

The tasks form and the daily activities screen likely have the same reload path, and their tests get matching checks. In these tests I check these things. First, after setting the filter back to index 0, setting grid.CurrentRowIndex to 2 shows "P1" in tbReferencia. Second, after filtering down to "P2", calling ResetSelection, which is what a click does, still leaves cbEstado at "finalizado". Third, after buttonEliminar removes the only project, tbReferencia is an empty string.